The `Ejecucion` test helper works out which X display to use in two separate places. One is where it launches the client process. The other is where it shells out to xdotool. Each place repeats the same rule: take the `DISPLAY` environment variable, or fall back to ":99". The two copies can drift apart, and then the client window would open on one display while xdotool searches another. I want the display chosen once, so both always agree.

Right now the process-launch routine sets `DISPLAY` in its `ProcessStartInfo` environment to `If(Environment.GetEnvironmentVariable("DISPLAY"), ":99")`. The private `Xdotool` function builds its own `ProcessStartInfo` for `timeout 60 xdotool ...` and uses the exact same expression. Today they match. Still, the keystroke flow depends on them matching: it runs `search --sync --onlyvisible --name` against the window the client just opened. If someone changes the fallback in only one place, the search waits on the wrong display until the timeout ends it.

I'll add a private shared read-only field, `Pantalla`, next to `Raiz` and `Trabajo`, which already read their settings in the same way. Both call sites will then assign from that field. A shared field is read once, when the type initialises, rather than on every call. That is fine here, because nothing in this class changes `DISPLAY` at runtime. A private helper function would also work. A field fits better, though, because the value is really a fixed setting like its neighbours. I'll keep it private because nothing outside the class needs it.

Behaviour should not change. The fallback stays ":99", and an empty-but-set `DISPLAY` still passes through unchanged, exactly as `If` handles it now. A related file drops its `Imports System.IO`, which is cleanup; I'll check it still compiles. No new test is really needed. The existing tests that drive keystrokes through xdotool already show that the client and xdotool share one display.